When the game starts, the screen fade overlay is not set to a known state. The startup should begin fully covered and then reveal itself. The game should open with the overlay opaque and then fade to transparent and hide, instead of popping in or staying in whatever state the overlay sprite was left in.

In cGameMgr's startup, after the per-slot save loop, control goes straight to StartCoroutine(_Awake()). Nothing puts mFade into a starting state, so the opening fade depends on how FadeSprite happens to be configured. My fix is to call mFade.Init() right before the coroutine starts. That way the fade is initialised once, early, and nothing later can observe it half-set. I prefer this to having _Awake call FadeIn itself, because it keeps the fade's own setup inside the fade object. I still need to check that Init leaves the sprite covered and active, and that it then reveals over time.

On the test side, MenuTests.Start always steps three frames, and that would hide the covered state. I'm adding a frame-count parameter that defaults to 3, so the existing tests keep their behaviour. FadesCoverAndUncoverTheScreen will then start with a single frame and assert alpha is about 1 and the sprite is active. After 30 more frames it asserts alpha is 0 and the GameObject is inactive. Only then does it run the existing FadeOut checks.